The swing-progress update in the auto-aim skill is hard to follow because every local has an opaque numbered name (num, num2 … num7). Readers cannot tell the remaining time from the normalized fraction, the margin or the final bar value. Give these locals descriptive names so the progress calculation reads clearly, with the dispatched values and the timing behaviour left exactly as they are now.

Right now the block works out how long the swing has left as swingEndTime minus Time.timeSinceLevelLoad and keeps it in num. If m_hero.isHeroMain is true, or if the WatchManager's watched hero has the same id as this hero, it divides that by SkillInfo.SwingTime and squeezes the fraction into the band from 0.06 to 0.94 through the 0.06 margin. It then dispatches "ui_update_autoaim_progress" with the result. Once the remaining time is at or below zero, it resets swingEndTime and sends 0. The two branches use the same arithmetic under different names (num2–num4 and num5–num7), and the comment in the first branch already explains the range, but the code itself does not say it.

I plan to rename num to remaining and use fraction, margin and progress in both branches. The branches are separate scopes, so reusing the names is fine. I am also thinking about moving the shared calculation into a helper, or computing progress once before the branch. Either would take the duplication away, but it would change the structure and go beyond a rename, so I will leave that for later. The arithmetic, the constants, the event string and the `remaining <= 0f` check all stay as they are. That means the behaviour should not change, and no new test is needed. A test that checked the full-bar and half-bar values, 0.94 and 0.5, would still pass.